A host cannot use the desk manager's statistics windows yet. There is no class it can create that implements IDskSubWnd. The sales-ranking window throws when the host sets a sort key or a menu category, and the output-query window throws when the host sets a department, so neither window can be filtered. I want the host to create the manager and point it at its application folder, where DskMgr.cfg holds the database connection string. The manager should then hand out ranking and output-query windows that query that database and honour those settings. Without this, the host can show none of these statistics.

Right now this file declares IDskSubWnd, with LoadCfgData and one New… method per window, but nothing here implements it. The two window classes, CHoutai_CXPM and CHoutai_CPCX, implement their Houtai_… setters explicitly, and each body throws "The method or operation is not implemented." Their doc comments even tell the host not to call them. A host has nothing to instantiate. If it got a window anyway, the window would have no connection string, and any attempt to narrow the ranking or the output list would throw.

The interface already says how configuration should arrive: LoadCfgData takes the application path and returns a bool. So I'll add a public class that implements IDskSubWnd. It reads DskMgr.cfg from that folder and keeps the trimmed contents as the connection string. I'm not passing the string in some other way, because the interface fixes this shape and the host only knows its folder. The manager also remembers the folder, because the shared base window probably uses AppPath to place its saved UI state. NewCXPM and NewCPCX return the concrete windows with ConnString and AppPath filled in. Those properties are internal on the base window, and setting them in the same assembly through object initialisers is enough.

Failure cases go through the bool rather than exceptions. If the file is missing, I return false and store nothing. If it exists but is empty or only whitespace, the trimmed string has length zero and I return false. In that case the app path has already been recorded, which is harmless. Path.Combine handles a folder given with or without a trailing separator, so the host can pass its base directory as it is. All of this needs System.IO at the top of the file.

The other New… methods (FTSK, SYQK, YYTJ and the rest) stay outside this task. They keep throwing the same "not implemented" exception, so a host that calls them learns at once. Quietly returning null would only fail later, and further from the cause.

For the setters, the fix is to store the value: SetSortKey into m_nSortKey, SetMenuLeibie into m_nLeibie, SetDepartment into m_nDepart. I'll delete the comments that say they throw. The setters don't query by themselves. The host still calls UpdateData, which matches how date range and data mode already work. I still need to check that CXPM and CPCX declare these fields and that their query text and AddFilter actually use them. Probably the sort key picks the ORDER BY, a category of 0 means all, and a department of 0 means all. The defaults have to give sensible unfiltered results.

Tests should run against a scratch MySQL database. They should check that LoadCfgData returns false for a folder without the file. For the ranking, they should check that orders exactly on the start and end bounds are counted and the next day's order is not. An order with the other day status should be excluded. Before the host marks init finished, UpdateData should not query and no status text should be reported. After a real query, the row count should appear in the status text. Changing the sort key should reorder the rows, and setting a category should drop the dishes outside it. For the output query, setting a department should limit the listed items to that department, in time order.